Gem prices are being lowered. The currency table now swaps 2 gems for 300 cash instead of 10 gems for 1500, and a gem energy refill costs 3 gems instead of 5. The startup and store tests still expect the old values, so they need to match the new economy.

The startup test checks that IAPManager loads the currency table. It asserts ConvertCashHardCashCost equals 10 and ConvertCashSoftCashReturn equals 1500, and a comment records that rate. The table now swaps 2 gems for 300 cash, so I update both expected values and the comment. The ratio of 150 cash per gem stays the same, only the bundle size changes. I keep the test reading the values from IAPManager after load, because that is what proves the table was actually parsed.

The store tests need matching edits. The swap test should set HardCash to exactly 2, expect the labels "2" and "300", and expect one swap to add 300. A second tap should fail with "Not enough Gems." ENERGY_REFILL_GEM_COST drops from 5 to 3. The starting gem balance may now cover a refill, so the "not enough gems" case should set HardCash explicitly to one below the refill cost. Its final balance check should use that same value instead of STARTING_HARD_CASH.